Integer writes in the drive proxies take a detour through decimal: every int sent with WriteParameter, for ramp mode, test load, autotune, the control word, onboard user program enable and parameter 0, is cast to decimal first. The "not available" reads also need an explicit (IEnum)null cast to build a PValue. Both add noise, and the decimal hop hides that these are integer parameters. Integers should go into PValue directly and a null "not available" value should be writable plainly. What reaches the drive must not change.

Right now every integer writer in this proxy except WriteMinimalMovementPhasingTestMode, namely WriteRampMode, WriteTestLoad, WriteOnboardUserProgramEnable, WriteParameter0, WriteControlWord and WriteAutotune, does (PValue)(decimal)value. The only way into PValue from a number is through decimal, so the int is widened first. ReadControlWordOverrideEnable builds its placeholder with new PValue((FenveZa.Parameters.IEnum)null). A bare null probably wouldn't compile cleanly against the current constructor overloads, or it would pick the wrong one. The same pattern repeats across the sibling proxies, with and without the PValue cast. One of them also casts activeparam.Status to Status before comparing it with Status.Disconnected.

So I'll let PValue take an int directly and make a bare null resolve to the enum-null "not available" form. Then I'll drop the casts everywhere, in this file and the sibling proxies, including the SetBit control-word builders, the ternary 0/2 and 2/1 override values, and the bitmask results. I'll also drop the Status cast, assuming that property becomes strongly typed. I could keep the decimal casts and only tidy the null case, but that leaves the misleading widening in dozens of call sites. It's better to fix the conversion once at the PValue level.

The main risk is behavior drift. Every int is exact in decimal, but the int route has to produce the same stored value and type that the drive write path expects. That includes negative results such as values masked with ~BitMask. A test should check that (PValue)someInt and the old (PValue)(decimal)someInt compare equal and serialize identically for zero, positive, negative and bit-packed values. It should also check that new PValue(null) still gives the same null-enum "not available" value as before.